In the WPF chart's high-low area rendering, the call that builds stencil draw data goes through a rendering-device method whose name is unclear and says nothing about its purpose. That makes the code hard to read and maintain. The method should have a descriptive name, with drawing behaviour unchanged.

When samples exist for a segment, this path calls m_rd.rbhna with the series' stencil draw data (rbnkp, passed by ref), the samples, the reversed flag, the fill and reverse-fill colours, and a second ref field (rbnko). On the first segment index it then adds rbnkp to the segment's draw-data list. The name rbhna hides that it builds the high-low area stencil data. I am renaming it to MakeHighLowAreaStencilDrawData, following the Make…DrawData pattern already used by helpers such as MakeRectListDrawData, and leaving the argument list and order untouched.

This is purely a rename, so behaviour must not shift. The method declaration on the rendering device and every other caller have to be renamed in the same step, or the build breaks. I still need to search the project for any remaining uses of rbhna. The series fields (rbnkp, rbnkq, rbnkr, rbnko) keep their unclear names for now. Existing high-low area rendering tests should pass as before; ideally one of them checks that both normal and reversed fills produce the same draw data as before the rename.